When a file's content cannot be fetched during a SharePoint backup, the backup still records the item, but the file itself is missing from the archive. There is no test showing that the next incremental backup picks that file up. It should download the file, record it in the catalog and clear the item's "incomplete" marker. Otherwise a single transient failure could leave a document out of every later backup.

The incremental backup tests already cover a full backup followed by an incremental run. They check web change tokens, list item display names and the Documents item count. Nothing covers a file that failed in the previous run. As I understand it, such a file leaves a row in ArcListItemIncomplete and no ArcFile row, and the next job is expected to retry it even if the item has not changed. That retry is the behaviour I want to pin down.

I can produce a failed fetch from the fake site's JSON. I parse `_site.SiteFile` with Newtonsoft's JObject and select the Documents list item with Id 4 by JSONPath. I strip the `Text` from its File and write the site back. The existing FullBackupWithoutFiles helper then runs a full backup and clears the downloaded files. Afterwards I assert that Notes.md is not in ArcFile. Then I put the text back, rewrite the file and run `_site.Backup(false, dest)`, expecting 0. The test asserts that the only downloaded file is "1.0_Notes.md", that ArcFile now contains Notes.md, and that ArcListItemIncomplete is empty in the web database (the Guid.Empty database). This needs a `using Newtonsoft.Json.Linq`. I am assuming the fake client treats a missing `Text` as a fetch failure, and I still need to check that the backend marks the item incomplete in that case.